Several names and comments in the client's main game code describe the wrong thing. The flag returned alongside boss hit text reads as "the target is the player", when it means the outcome went the player's way. The duel-end check is named as if it only tests for the opponent, when it decides whether the duel is ours. A damage comment points at "below" instead of naming the code it means. Readers should be able to trust these names without retracing the logic.

In the boss-hit handler I unpack the second element of BossText.Hit as isPlayer. The comment next to it says only attacks the player avoided get floating text: a dodge or a guard. So the flag marks a favourable outcome, not who was hit. I'll call it positive. BossText's own naming of that element probably still needs a look so the two agree. In the duel-end handler, wasOpponent is true when we have a duel opponent and the winner is null (a draw), ourselves, or that opponent. That is "this is our duel", which matches the "not my duel" return. A separate helper method would be more than the check needs, so I'll rename the local to isOurDuel. In OnPlayerDamage, the comment says mob attacks "below" floor at 0. That position breaks as soon as code moves, so I'll name OnMobAttack instead. I still need to confirm that handler exists and floors at 0 with a respawn.

None of this should change behaviour. The conditions, the Math.Max(1, ...) floor and the toast text all stay as they are. Related renames in other files, like the quest tier tuple names and the spawn constants, go along with this cleanup. Existing tests should keep pinning down three things: a duel end for someone else's duel leaves our state alone, a draw is treated as ours, and player damage never takes health below 1.